When a SOAP fault has an empty fault string, the translated exception's message is filled from the wrong place. It comes from the matching exception-mapping entry rather than from the fault the server sent. The message should carry the server's own text from the fault detail, and a fault without detail must not break the translation.

Today the translation looks up the matching mapping node with getMatchingExceptionNode and opens a navigator on that node. When exception.Message is empty, it calls MoveToFollowing("Message", string.Empty) on that navigator and uses the InnerXml it lands on. That navigator walks the mapping XML, not the fault. So the "Message" it finds, if any, is whatever follows the mapping entry in document order. That is probably text from the configuration or another entry, never what the server reported. The real text lives in exception.Detail.

I'll build the navigator from exception.Detail instead and search there for a Message element. Detail can be null for faults with no detail block, so the navigator becomes null in that case. The condition then checks nav != null before moving, and the code falls back to exception.Message. The mapping node still goes to createException unchanged, together with exception.Actor. Tests should cover three cases. First, an empty Message with a Detail holding a Message element yields that element's content. Second, a null Detail does not throw. Third, a non-empty Message is used as is.